The prescription-rendering transform in TALRITIX.eHealth.IK.Transform is hard to follow. Its row- and cell-writing helpers have names that say nothing, such as cem, cen, ceo and cep. Several of them carry doc comments that explain what they write, but every call site and every cross-reference in comments still reads as an opaque token. Maintainers must open each method to learn which table row or cell it produces. I want each helper renamed after what it writes, with behaviour and HTML output left exactly as they are, so the chain of prescription rows can be read and changed with confidence.

In this file, four private static helpers write parts of the prescription table through runtime.Output. cem opens a "tr". Its summary says it writes therapy type and dose overrun, with a second pharmacy row only when a code exists. cen writes one "td" that combines two name parts. ceo writes text only when some code differs from NeodvisnoOdHrane, which makes it the intake-timing text. cep writes the urgency cell and the prescription-colour cell, which spans two columns. Because their names carry no meaning, the call chain is hard to trace. That chain is already clear elsewhere: cek calls cel, which calls ced and then cem.

The plan is a pure rename to WriteTherapyRows, WriteCombinedValueCell, WriteIntakeTiming and WriteUrgencyAndTypeCells. I will follow the naming that the other files are moving to, such as WritePayerAndCopaymentRow, WriteRepeatAndFormRows, WriteRepeatCount, WriteMarkerRows and WriteDosingRow. I am renaming rather than only adding comments because comments can't fix the call sites, and cel's call to cem is exactly where a reader gets lost. I'll keep the signatures unchanged: the same XmlQueryRuntime and XPathNavigator parameters, and the same fully qualified type spelling this file uses. I won't touch the method bodies, the doc comments or the ceo comment about NeodvisnoOdHrane.

Every caller has to move with the rename. The caller of cem sits in the file that holds cel, and it becomes WriteTherapyRows(runtime, input). I still need to find the callers of cen, ceo and cep, probably in the therapy-row code or in sibling helpers, and update each one. Comments that mention the old names also need updating, in the same way that the comments in the ced/cee file now refer to WriteRepeatAndFormRows and WriteDosingRow. A single missed call to an old name means the build fails, which is the safety net for this work. I should also search for the old names inside strings or reflection lookups, which probably don't exist.

Since behaviour must not change, the test that matters is output equivalence. Rendering a set of representative prescriptions should give byte-identical HTML before and after. Those samples should include one with a pharmacy code and one without, intake independent of food versus other timings, and both colour variants.